On the sales reports screen, a report can be launched in two ways: the Generar Reporte button or a double click on the list. Double clicks fire reports by accident. The register the reports use can also change behind the user's back: choosing in the register box updates it at once, and an empty box is quietly filled with the current register. Reports should run only from the button, using exactly the register shown in the box at that moment, so the output matches what the user selected.

Right now a private generareporte routine does the work, and two handlers call it: Button1_Click and ListView1_MouseDoubleClick. It takes the list's focused item index inside a Try, shows "Selecciona un reporte de la lista" when that fails, and writes SERIAL into ComboBox3 when the box is empty. Then it copies ComboBox3.Text into CajaReportesSelected and runs the Select Case over the index, in the order cargalistareportes fills the list. Separately, ComboBox3_SelectedIndexChanged writes CajaReportesSelected every time the selection changes, so the shared value moves before any report is asked for.

I'll fold everything into Button1_Click and drop the double-click handler and the combo handler, so CajaReportesSelected is only set at generation time, from ComboBox3.Text. An explicit check that FocusedItem is Nothing replaces using an exception for flow control. The Select Case cases, 0 to 8, and their SETreport calls stay as they are. I'll also update the class and method comments so they no longer mention the double click or the default register.

The edge cases change. With no report focused, the button now does nothing and shows no message. With an empty ComboBox3, CajaReportesSelected becomes an empty string instead of SERIAL. I still need to check how the register-based SETreport routines handle that. A test should confirm three things: a double click no longer produces a report, changing the combo alone leaves CajaReportesSelected untouched, and the button passes the combo's current text through unchanged.